Discarding an edit must leave the stored measurement moment unchanged. Today, if a user opens the Vitale functies edit from a patient's nursing report ("Verslag"), sets a new date and time, and then closes it with Discard changes, the chosen moment may still leak into the measurement overview. The overview column must stay where it was, and a test should guard this.

The existing test `PatientMoreListOpensTheTabularOverviewOfTheFirstTemplateAndMoreTheOthers` selects patient 1000001 and opens the Measurements entry from the More list, matching "Measurements | N units ago". It then checks that the first template's column shows 37,2 and goes on to edit pulse and EMV. Nothing yet covers an edit opened from the nursing report that is then discarded. If that path persists the date/time fields before discard, the More list's Measurements entry would no longer read "… ago" as expected.

I will put the discard scenario in front of the existing steps in the same test, so the unchanged assertions then act as the check. The scenario selects the patient, opens "Verslag" from item 5, and presses its "+" button. In the "Edit measurement - Vitale functies" form it reads the date and time field ids by regex. It types a date through `AppFixture.Moved("09-12-2026")` and the time 23:55, then closes with X and confirms Discard changes. After selecting the patient again, the current flow has to match unchanged. I choose this over a separate test because the existing overview assertions already pin the column. The doc comment needs a sentence saying a discarded moment does not move the column.